The special box screen shows the wrong icon for one of its rewards. The last reward in the icon root displays the gold sprite when it should display the crystal sprite. Players should be able to tell gold and crystal rewards apart at a glance.

Today the special box builds its reward icons under m_IconRoot, one UISprite per reward. The existing test accepts "icon_gold" for both the ninth and the tenth entry. The tenth reward is a crystal, so that expectation hides the bug rather than describing correct behaviour. The cause is probably in how a reward's kind is turned into a sprite name. Crystal likely shares a branch with gold or falls through to a gold default. I need to look at that mapping and give crystal its own sprite, "icon_crystal". Crystal should not be special-cased at the display site. Fixing it in the mapping keeps every place that shows reward icons consistent.

The other icon kinds must not change: card, weapon, item, accessory, advanced job item, fragment, emblem and building. The real gold reward in ninth place must keep "icon_gold". The test should pin the whole ordered list of sprite names. That way it catches crystal still showing as gold, and it also catches gold being turned into crystal by mistake.